Mapper creation in the layout code goes through the unclear helper `VAY.TAP`, whose name says nothing about what it returns. Maintainers want these call sites to go through a clearly named, shared mapper factory so that the intent of each line is readable. Behaviour must not change.

In this file there are two places that build a plain item-to-value mapper with `VAY.TAP`. One is the `nodeToSubstructure` map, a single map shared by every handler so that a later handler can see nodes an earlier one has claimed. The other is the `reversed` edge map, which is filled when the graph context carries edge directedness data. The name `VAY.TAP` hides what it does. Other files are moving to `zaldaNia.Utils.Mappers.CreateMapper<K, V>` for the same purpose, so I point both calls here at that method. That keeps the codebase consistent, and I see no need for a local wrapper.

I have to keep the semantics identical. That means the same generic arguments, `Node, Bgih` and `Edge, bool`. Both maps must still start empty and behave the same way on lookups of missing keys. I expect `CreateMapper` to match `TAP` there, but that still needs a look. A test should check two things. First, a node claimed by an earlier handler is still visible to later handlers. Second, edges with negative directedness still come out reversed.